The code that builds the FocusLynx focuser display names uses interpolated strings with nothing to interpolate, such as `$""` and literal digits wrapped in braces. The names read fine, but the strings are noisy and prone to analyzer warnings. Plain, readable strings are wanted, with identical output.

In this naming block the controller type decides what `name1` and `name2` become. For `Controllers.LSI` and `Controllers.ThirdLynx`, `name2` is set to `$""`, an interpolated string with no holes. In the hub case, the focuser numbers are written as `{1}` and `{2}` inside the interpolation, so constant integers are formatted at runtime just to produce "1" and "2". The output is correct, but the intent is hidden and linters flag the needless `$`.

I will make the empty strings plain `""`. I will also put the digits straight into the text, keeping `{hubID + 1}` as the only real interpolation. I am not touching `string.Empty` or how the names are built, so the change stays cosmetic. The produced text must stay exactly the same, for example "FocusLynx Hub 1 Focuser 2" when `hubID` is 0. A test could compare the names for each controller type against those literal strings.